Asset bundle pooling and audio volume both misbehave. When several callers request the same bundle asynchronously while it is loading, only one reference is counted, so releasing it once per caller unloads it while others still hold it. Async loads also skip the bundle's dependencies, and the first caller's callback runs before the bundle is pooled. Async requests should count every caller and load dependencies, just as immediate requests do. In audio, volumes start silent until set, and turning music back on fades to full volume, not the chosen music volume.

Right now RequestAssetBundleAsync creates an AssetBundleRequestAsync for a new name, subscribes the caller's callback first, and then subscribes the bookkeeping handler that builds the AssetBundleInfo, adds it to bundleDict and removes the pending entry. Because onComplete runs handlers in subscription order, the first caller's callback runs before the bundle is pooled. A later caller that joins the pending load only adds its callback, so its request is never counted. The bookkeeping handler also never requests dependencies. The doc comments describe all of this as intended, but it makes async requests differ from RequestAssetBundleImmediate. With three callers and one reference, the first RemoveAssetBundleRefer drops the bundle while two holders still use it.

I want every caller to add one reference, matching the immediate path. For a new load, I subscribe the bookkeeping handler first and the caller's callback after it, so the bundle is pooled when the callback runs. The bookkeeping handler also calls abInfo.LoadDep() once the bundle is in bundleDict, so dependencies are pooled before any caller sees the bundle. For a caller joining a pending load, I add a small handler ahead of its callback that looks the bundle up with RequsetPool and increments refer_num. This handler is subscribed after the bookkeeping handler, so the entry exists when it runs. It does nothing if the load returned null or nothing was pooled. I considered counting joiners in a tally on the request object, but a per-caller handler keeps the counting next to the callback it belongs to and needs no new state. The doc comments on RequestAssetBundleAsync and on onComplete must be rewritten to describe the new order.

One edge case stays open. If the same name is loaded synchronously while the async load is pending, bundleDict.Add still throws, as the existing comment says. I am not changing that here.

For audio, the manager's Awake turns both states on but leaves _AudioVolume and _MusicVolume at 0, so every sound is silent until a volume is set. I initialise both to 1. FadeIn always fades to 1, so turning music back on ignores MusicVolume. It should take the target volume, and the state handler passes MusicVolume. RefreshMusicVolume should return early while music is off. Otherwise, changing the volume while off would make muted music audible again. Turning music on fades to the latest value.

Tests should pin these behaviours down. Use a manifest where hero depends on steel, steel on palette, and sword on steel. The first callback should already see palette pooled. Two shared requests should produce one bundle, and a third request makes refer_num 3. The bundle should stay alive through two releases and unload on the third. After that, steel is at 1 and palette at 2 while sword holds them. Caching sword should unload its object but keep the pool entry, and Dispose should clear it. For audio, a new clip should play at volume 1. Setting the music volume to 0.3 while music is off should leave it at 0. After music is turned back on, it should reach about 0.15 half a second into the fade and 0.3 at the end.